The property listing built for mod behaviours breaks when a type has a property without a public getter. It can also list the same property more than once, for example an inherited or overridden one. Each property should appear exactly once, where it is first declared, and getter-less properties should simply be skipped.

Right now the filter loop calls GetGetMethod on each entry in props and compares GetBaseDefinition() with the getter itself. For a property with no public getter, GetGetMethod returns null. The comment admits this, but the next call dereferences it anyway, so the loop throws. The equality test is also unreliable. MethodInfo equality probably also takes ReflectedType into account, so an inherited getter reflected through a derived type may compare differently from its base definition. Inherited properties can then slip through or be dropped unpredictably. Meanwhile ModBehaviour's own properties are appended separately, so they can show up twice.

I'll make the check explicit. An entry is removed if its getter is null, or if the base definition's DeclaringType is not the property's ReflectedType. That keeps a property only in the list for the type that first declares it. ModBehaviour's members survive through the entries added from typeof(ModBehaviour). Comparing declaring types avoids relying on MethodInfo equality semantics. A test should cover four cases on a derived behaviour: an override, an inherited ModBehaviour property, a private-getter property, and a new property. Each should appear once or not at all, and nothing should throw.